An empty dictionary inside an EDL array does not round-trip. Writing a dict with no keys fails. When an empty dictionary element is read, the reader is left positioned wrongly, so the items after it are lost or misread. Empty dictionaries should serialize and deserialize like any other item.

In ReadXml, when the reader is on an empty element, the code sets finished and breaks without calling reader.Read(). The reader therefore stays on the self-closing dict element. The enclosing array reader probably expects the dict reader to consume its own element, the way the non-empty path presumably consumes the end tag. As a result, the next sibling is misread. Advancing with reader.Read() before finishing consumes the empty element. On the writing side, WriteXml loops over this.key.Length with no null check. An empty dict has key set to null, so the loop throws. I will guard the loop condition with this.key != null instead of wrapping the whole body, which keeps the existing try structure as it is.

The array round-trip test should put an empty Dict() in front of a populated dictionary. It then checks that the element names come out in order, that read.Items[6] is an empty dict, and that read.Items[7] still holds the "#00FF00" value. That last check proves the reader advanced correctly past the empty element.